The routine that draws the scan-area box onto a destination bitmap creates a Graphics object and a Pen and never releases them. On repeated redraws this leaks GDI handles and can eventually make drawing fail. Both objects should be released deterministically each time the box is drawn.

Right now the method returns early when bmpDest is null. Otherwise it calls Graphics.FromImage(bmpDest) and builds a 2.0f-wide System.Drawing.Pen in colBox. It reads uiNbLinesAcq and the probe array type from ScanConv.stArrayConverter, then draws the box lines, ending with the mirrored DrawLine from fltXll to fltXlrr. Neither object is disposed, so each call holds GDI resources until the finalizer runs. Under frequent redraws that can exhaust the handle quota.

I'll wrap both objects in stacked using statements that enclose the whole drawing body, closing just before the method ends. That releases them on normal exit and also if an exception is thrown partway through. Explicit Dispose calls at the end would miss the exception path, and try/finally is noisier. The null check stays outside, so a null bitmap still returns without allocating anything. I'll leave the body's indentation alone to keep the change small. A test would draw the box many times in a loop and check that the process GDI object count stays flat.